The date/time helper is hard to read. GetDurationMinute uses names like `dateVote` and `i` that say nothing about what they hold, and it routes values through pointless `double` temporaries. GetStringDateTime ends with a throwaway local and a redundant cast. I want this class tidied up as part of the wider naming cleanup across the game scripts. Names should describe their meaning, and the clutter should go. What each method returns must stay exactly the same.

GetDurationMinute reads the stored string for a key through GetPutDateTime, splits it on '#', and builds a DateTime from six parsed parts. It subtracts DateTime.Now and returns the TotalSeconds as a float. The variable `dateVote` is really the stored date, and `i` is the time remaining until it. The intermediate `double f` only restates the type TotalSeconds already has. The else branch makes its own copy of DateTime.Now, subtracts a second reading of DateTime.Now, and converts the same way, so its result is essentially zero. I am renaming to `storedDate`, `now` and `remaining` and returning the cast directly. The method name says "Minute" while the value is seconds, which is confusing. Renaming a public method would mean finding every caller, though, so I keep the name in this pass.

In GetStringDateTime, TimeSpan.FromSeconds takes a double and a float widens to it implicitly, so the explicit cast adds nothing. The final `strduration` local can simply become the return expression. None of this changes behaviour: same parsing, same subtraction, same formatting branches. This matches the renames going on in LuckySc, LuckyGift and ArmyPanel. A test should check that a stored future date still gives positive seconds close to the expected gap, that an empty or one-character key gives roughly zero, and that GetStringDateTime produces the same strings as before for durations with and without days, hours and minutes.